The check that decides whether an operator with an active shift may open a machine in write mode compares `permisosMaquinasL` against a bare `2` in many screens. That literal does not say which permission level it means, so the rule is hard to read and to keep consistent across screens. Each check should say which permission it stands for, without changing who gets access.

Here `turnoIniciado` is true when the interface level is "Write", `ListaFichajes.activo(maq)` holds, and the user's entry in `permisosMaquinasL` at the machine's index equals 2. The same three-part test is copied across many pages that decide whether to push the `Maquina` page. The 2 is a magic number: a reader can't tell that it means an operator who does the work and also handles codes. If the permission scheme ever changes, every copy would need to be found by hand. I'll compare against a named enum value instead, `TipoPermisoOperario.RealizadorYCodigos`, cast to int because the list holds ints. I'm not making the list itself enum-typed, which would touch the data model and its deserialisation.

The enum value must equal 2 so behaviour stays identical. Every screen with this check needs the same edit, and one of them also gets its machine-type 5 literal named. I'm leaving the rest of the logic alone, including the `IndexOf` lookup that could return -1 for an unassigned machine. A test should check that the enum value is 2 and that write access is granted only at that level.